The pet displacement confirmation names the two resulting pet definitions `def1` and `def2`. Those names say nothing about which pet each result belongs to, and the two lookups swap quality between the pets, so it is easy to mix them up. The code should say which result belongs to the selected pet and which to the displaced pet, with no change in behaviour. Similar numbered names elsewhere in the module need the same treatment.

Before showing the confirm alert, the displacement flow looks up two definitions through `GetPetDefByCultivateUidAndQuality`. The first uses `_selectPet`'s cultivate line at `_displacePet`'s quality. The second uses `_displacePet`'s line at `_selectPet`'s quality. Both must be non-null before the alert shows, and they fill the third and fourth slots of the message. Calling them `def1` and `def2` hides the crossover: a reader has to read the arguments to learn that `def1` is what the selected pet becomes. That is exactly where a future edit could swap the placeholders or the quality arguments. I am renaming them `selectNewDef` and `displaceNewDef`, which follows the `_selectPet`/`_displacePet` naming already in the code. I considered adding a comment and keeping the numbered names, but the name then carries no meaning of its own wherever else it is used.

This is a pure rename. The null check, the format order and the `GetColorByQuality` calls keep their behaviour, so no new edge cases appear. The same cleanup goes into other files in the module where numbered names like `def2`, `value2`, `count2`, `index2` and `list0` hide intent, using the same no-behaviour-change rule. A test would only need to confirm that the confirm text still lists the selected pet's result first and the displaced pet's second, and that the alert is still skipped when either lookup returns null.